Message.Create now returns a result wrapper with success and value, not a bare message, so the two endpoint handlers that build messages from payloads no longer compile. They should build again and keep their current behaviour: an invalid payload still goes down the "message is null" path.

The two handlers, the SIN-tagged one and the one keyed on an instance and payload.Name, assign Message.Create(payload) straight to a nullable message and then branch on null. With Create returning a result object that exposes IsSuccess and Value, that assignment no longer type-checks. The downstream logic only cares about null versus a message. The SIN handler answers 400 "Message invalid" on null, and the other handler skips the fallback writer. So the smallest faithful fix is to unwrap at the call site: take Value on success and null otherwise.

I could map the result's error into a specific response instead. The existing comment, though, deliberately reports every failure as "Message invalid", and that is a larger behaviour change I won't fold in here. Tests should check that a failing Create still yields 400 on the SIN path, that the second endpoint still doesn't write on failure, and that valid payloads proceed unchanged.